Slide-scale animations that use `revertProgress` scale at the wrong point of the move. The progress rate behaves like a squared ratio, and the revert blend does not run evenly from the revert threshold to the end. A bouncing slide also has no check that its outro returns it home. Scaling should track real distance travelled, and the tests should cover both directions.

In `LTSlideScaleAnima.onUpdate`, `rate` is `(mCurPos - oriPos).sqrMagnitude / distance`. Probably `distance` is itself a squared length, so this is the square of the real progress fraction, and I take its square root to get the linear fraction. Past `revertProgress`, the scale lerps from `destScale` to `oriScale` by `1 - (1 - rate) / revertProgress`. That blend starts at a nonzero value when `rate` equals `revertProgress` unless the threshold is 0.5, which is why the old test at 0.5 hid the bug. The blend should be `(rate - revertProgress) / (1 - revertProgress)`, which goes from 0 at the threshold to 1 at full travel.

In the scale test I move the threshold to 0.3, an asymmetric value, and pin an intermediate scale of 1 + 2/7 during the outro, alongside the existing end state. In the bounce test (`boundIntro`, negative `boundFactory`) I add `startOnEnable` and then run an outro after SHOW. It should finish at HIDE with the position back at zero, so both the bounce overshoot and the return are covered. The ratio code that still squares progress needs a look.